The Word interop interfaces here, such as ContentControl, are declared as embedded type-equivalent types. We want them to be ordinary COM interface declarations owned by this project. They should be open to extension from other files and should keep compiling even if a nearby namespace is named System.

Today ContentControl carries ComImport, its Guid and TypeIdentifier. That makes the runtime match it to Word's own type by GUID and name, and it ties us to the constraints that apply to embedded interop types. I'll drop TypeIdentifier and keep ComImport and the Guid, so COM binding still goes through the interface IID and the DispIds. I'll also make the interface partial so other files can add members. The usings move to global::System. Inside namespace Microsoft.Office.Interop.Word, a bare System could bind to some enclosing namespace's System, and global:: rules that out.

The same treatment goes across the sibling interfaces and enums, such as ContentControls, Cells, Rows, InlineShapes and Bookmarks. I should check whether any code relies on type equivalence with a real Word assembly, because that stops working. A test should cast a live Word content control to ContentControl and read Range.